Driving the player from stdin cannot get past the title screen. Today a typed line becomes text input ending in a newline, and "`" opens the console, but there is no way to press the home screen's buttons: Story, Prelude, Custom, Credits, Quit or Load. Lines also arrive while the title is still fading in. I want "click NAME" to press the active button with that name or label, with the name matched case-insensitively. Typed lines should also act as a real Return press, and input should wait until the title has finished appearing, as it would for a person.

Right now the program reads stdin on a background thread and hands one line to the game every framesPerLine frames. The first line can arrive as early as the first frames, because framesSinceLine starts at zero. A line other than the console key only goes to Host.SetInputString with a trailing newline. No key press goes with it, so code that polls for a Return key never sees one. The home screen is also meant to show its buttons only after any key is pressed. The scene builder is about to give the home controller real Button objects for Story, Prelude, Custom, Credits, Quit and Load, but stdin has no way to reach them.

I'll add a "click " prefix. It finds the first active Button whose GameObject name or child TextMeshProUGUI text matches, ignoring case. Active matters because FindObjectsOfType skips inactive objects, so hidden pause-menu buttons such as Load are not matched while that menu is inactive. The click goes through OnPointerClick with a PointerEventData on EventSystem.current, so the button's own interactable check and onClick listeners run. Invoking onClick directly would bypass the interactable check. If nothing matches, a warning is logged instead of throwing. For ordinary lines I'll press Return as well as setting the input string. To cover the fade-in, I'll start framesSinceLine at framesPerLine minus framesBeforeInput, so the first line waits about 120 frames.

The test start helper should press Return after loading the menu, like a player, so tests see the buttons. A test should check that "click story" launches the story campaign, that an unknown name only logs a warning, and that no line is handled before the delay runs out.